The snapshot restore component does not compile. Several Grasshopper calls in it are written as if they returned a value: scheduling the restore and companion-creation callbacks, refreshing the attribute layout, and wiring companion sources and panels. The build should succeed again with restore, companion placement and panel wiring behaving exactly as they do now, so the plugin can be built and shipped.

DaltaLorProjectSnapshotRestoreComponent uses the `_ =` discard on every call it does not need a result from. That breaks the build for `document.ScheduleSolution`, `Attributes?.PerformLayout()`, `input.AddSource(source)` and `panel.AddSource(output)`. In the Grasshopper API these return void, and C# rejects assigning a void expression to a discard. The `(Attributes?.PerformLayout())` form has the same problem, because a null-conditional call on a void method has no value either. `document.AddObject` does return a bool, so its `_ =` compiles and I leave it as it is. The fix is to call these four as plain statements. I considered suppressing the style analyzer that probably pushed for discards, but that would not help: this is a real compile error, not a warning.

Behaviour must not change. The restore still runs inside the scheduled callback with a delay of 1, and the scheduling flag is still cleared at the start of it. Companions are still created from the scheduled callback. Layout is still refreshed before EnsureCompanionSource places its sources. Other components are being changed at the same time to follow API changes, such as the extra `Guid.Empty` argument to `ProjectLayout.FromDocument`. This file still needs a look for similar call sites beyond these. The main check is that the project builds. A test, if one is written, should confirm that adding the component creates the restore button source and the output panel exactly once, wired to the right params.